The menu test suite has overlapping, uneven coverage. The consumable screen test checks every consumable's quantity but the stats line only for Pulse, while a separate test elsewhere walks all five consumables just to read their stats. The "booster packs are bought with gold" test repeats a purchase flow that the loot tests already drive. I want each behaviour checked once, in the test where the screen is already open, asserting concrete values for every consumable and for the not-enough-gold popup, with no redundant tests left behind.

Today ConsumableScreenShowsEachConsumableWithItsLock loops over Repair, Reload, Pulse, Slower and OhShit, clicks each button, shows ConsumableSubFolder and asserts only TextConsumableQty "x 0". After the loop it asserts the stats text for Pulse alone ("Reveal time: 5 s"). The loot tests have a second test that clicks the same five buttons only to concatenate their TextConsumableStats lines. Both tests open the same screen and click the same buttons, so I fold the stats check into this loop. I pair each name with its expected stats string ("Health restored: 50", "Ammo refilled: x2", "Reveal time: 5 s", "Duration: 10 s", "Damage: 100") and assert both quantity and stats on the same captured output. The standalone Pulse stats assertion then becomes redundant and goes. The other Pulse checks (name, description, "Unlocks at sector 4") and the Repair no-lock check stay as they are.

BoosterPacksAreBoughtWithGold buys the credits booster pack with gold, expects 10 gold, then tries the offensive pack. It checks that the not-enough-currency popup shows goldAmount "5", that GoToGoldStoreButton lands on GoldPacksActiveTab, and that gold stays at 10. The loot test that buys the defensive pack and checks its upgrade effects already leaves the player short of gold at 5. So I move the popup check there and drop this test. In that state the popup is expected to read goldAmount "10". How that number is derived from the pack price and the remaining gold probably deserves a look when I write it, rather than an assumption.

The tests should pin down the exact stats text of every consumable and the exact popup contents and redirect. They should also show that a failed purchase leaves gold unchanged.